Forms produced by other PDF writers often group fields under a parent that has no field type and no widget of its own, and their text fields frequently ship without appearance streams. Nothing currently shows that such a form can be filled through the parent: reading the group, reaching a child by its partial name, changing its value, and saving. We want this working and kept working. The new value should be stored, visibly drawn on the page, read back after a reload, and the drawn appearance should carry the font named in the field's /DA so viewers render it correctly.

The existing tests in this class cover fields the library builds itself, such as the "size" radio group and the "colour" field, where the structure and appearances come from our own writing code. A file from another writer differs in two ways that matter here. First, a non-terminal node with only /T and /Kids, and no /FT or widget keys, is the parent of two terminal text widgets that inherit nothing but their position in the tree. Second, those widgets have no /AP, so any visible text after filling has to come from an appearance we generate. I expect the form model already exposes such a node as a PdfFieldGroup whose Kids are addressable by partial name, but that path has no test, so this work is mainly about pinning the behaviour down.

Building the input by hand is the cleanest way to get a foreign-shaped file without committing a binary fixture. I write seven objects, record their byte offsets, emit a classic xref table and trailer, and encode with Latin1 so offsets match bytes. The AcroForm carries /DR with a /Helv Type1 font and a default /DA, and each child repeats /DA (/Helv 10 Tf 0 g). I pass the bytes through Save and Read before touching them, the same route a real user file takes.

The assertions cover each layer. The "person" entry must be a PdfFieldGroup with exactly 2 kids, and "first" must read "Ann" before the edit. After setting "Bob" and saving, text extraction inside the rectangle for the first widget must give "Bob". Its /Rect is [10 150 110 170] on a 200-high page, so the rectangle at 10,30 with size 100 by 20 probably assumes top-left coordinates. The second widget sits at a different height, so "Lee" should not leak into that region. After reloading, the value must still be reachable through the parent.

The subtle edge case is the font. The generated normal appearance must declare, in its own resources, the font name that the field's /DA refers to. Otherwise a viewer may fall back or show nothing. The library might rename the font when it writes the appearance, so I don't hard-code /Helv. I pull the name out of the saved /DA with a regex and check that the /N stream's dictionary has "/Font << /" followed by that name. This ties the appearance to the /DA and still lets the resource naming change later.